Bench items placed at fractional positions do not reliably come back where they were put. On machines whose decimal separator is a comma, reading a saved position like "X:-200.5" fails or comes back wrong. Also, after "Save Lab" on a slow host, the bench may be rebuilt before the update and delete replies arrive, which can show stale items. Positions must round-trip exactly in any culture, and saving must finish cleanly even with slow replies.

The bench test only drops items at whole-number spots, (100, 50) and (-200, -100), and checks them by comparing anchoredPosition.ToString() with fixed strings. That hides two problems. DragAndDrop reads "x:…,y:…" with a plain float.Parse, which follows the current culture, so on a comma-decimal machine a dotted value such as -200.5 is misread or throws. Comparing strings also ties the test to the culture and to how Vector2 formats itself, not to the real value. I make one drop fractional, at -200.5f, and compare Vector2 values directly, so the test checks the reloaded number itself. The session now runs the scripts under a comma culture and restores the original culture on dispose. DragAndDrop parses with CultureInfo.InvariantCulture, because the stored text always uses a dot no matter who wrote it.

The save path needs a test too. Before clicking "Save Lab" I set the session's Slow list to Update_Experiment_Items and Delete_Experiment_Items, so the server delays those replies. The test then checks that the single moved item is saved once at X:300,Y:150 and that the deleted item is gone. A reload that started early would probably break this. The save-side wait lives in other scripts that I still need to check. The procedure flow test gets the same fractional-position check.